The field in FormOptions that holds the authentication-test worker thread is named `authenticationT`. The clipped name does not say what the field is. It should have a clear, descriptive name so that readers of the form and the tests that reach it can understand it. Behaviour must not change.

FormOptions keeps the thread that runs RunAuthenticationThread in a private field called `authenticationT`. When the test starts, the form subscribes to the authentication events, sets State to Busy, creates the thread, names it "AuthenticationTest", marks it as a background thread and starts it. The trailing "T" is unclear, so I am renaming the field to `authenticationThread`. That matches the thread's purpose and sits well beside `authenticationTestUsername` and `authenticationTestPassword`. The thread setup itself stays exactly as it is: same name, same IsBackground flag, same order.

Because the field is private, the compiler will not catch every use of it. A test in Automate.Tests reads it by name through ProgramJobs.Field(options, "authenticationT") so it can wait until the worker finishes. That string has to change too, or the lookup probably fails at runtime. I will also search for any other string-based or reflection-based references to the old name. The existing test, which pumps until the worker is no longer alive, is enough to confirm the rename still resolves.